In the ConnectorUI breadcrumb, the icons set from code behind are missing or unreliable. These are the arrow on the folder menu (enabled and disabled) and the folder, document library and site icons on the drop-down items. The relative image paths resolve against whatever URI is current when the image loads, so they can miss the embedded resources. This happens above all when the control is hosted from another assembly or window. The icons should always load from the ConnectorUI assembly's own resources, wherever the control is used.

Right now the code builds each BitmapImage from a bare relative Uri like "Resources/arrow_breadcrumb.png" or "Resources/folder_menu.png". WPF resolves such a URI against the current base URI, which is usually the application's entry assembly or the loading page. That works only when ConnectorUI is the application itself. If the control runs inside a host from another assembly, the lookup goes to the host's resources, finds nothing, and the menu items show blank icons. The same problem affects the arrow icon toggled with IsEnabled and the three icons chosen by the urlType check for "FOLDER", "DOCLIB" and the fallback.

The fix I prefer is to give each path an explicit owner: "/ConnectorUI;component/Resources/...". The UriKind stays Relative, so it is still a relative pack reference, but it names the assembly, and it resolves the same way no matter who loads the control. An absolute "pack://application:,,,/ConnectorUI;component/..." URI would also work. The shorter form matches how the existing relative URIs are written and changes less. I am not moving the images into XAML resources or a shared helper. That would be a larger refactor than this bug needs, although repeating the assembly name five times is worth cleaning up later. I should check that these PNGs really have the Resource build action in ConnectorUI and that the assembly name is exactly ConnectorUI. Otherwise the new paths fail too.

A test should create the control in a host whose entry assembly is not ConnectorUI. It should then confirm that each icon's BitmapImage decodes without a lookup failure, covering the enabled and disabled arrow and each of the three urlType branches.